VservHelper is cluttered with noise. It has an empty public constructor, and it writes `base.gameObject` and `UnityEngine.Object.Destroy(this)` where plain `gameObject` and `Destroy(this)` are the usual MonoBehaviour forms. Clean this up so the class reads like ordinary Unity script code, with no change to what it does at runtime.

Today VservHelper declares an empty public parameterless constructor. It reaches its GameObject through `base.gameObject` in SolicitarBanner and in the three event handlers, HandleNoFill, HandleAdError and HandleAdClosed. In Awake it calls the fully qualified `UnityEngine.Object.Destroy(this)`. None of this is wrong, but it is all redundant. Unity components should not rely on constructors, and the compiler already supplies an empty default one. `gameObject` is an inherited member, so the `base.` qualifier adds nothing. `Destroy` is an inherited static method of Object, so it resolves without qualification inside a MonoBehaviour.

I'm limiting this to a purely syntactic cleanup. I'm keeping the SendMessage targets ("TemBanner", "DeuErro", "FechouBanner") and their "ok" argument exactly as they are. I'm also keeping the existing comments about SendMessage needing a receiver and about Destroy removing only the component. Awake still destroys the component, so Setup and the banner calls stay effectively useless after the first frame. That is out of scope here. `Destroy` could only become ambiguous if something named Destroy existed in scope, which probably isn't the case, but the build will confirm it. The behaviour is identical, so a test only needs to confirm that the script compiles and that the same messages still reach the GameObject.